The end-to-end tests against the stub game server leave some behaviour unchecked. Nothing pins down that the identity dialog's alliances tab lists the base's alliance ("Blue Alliance") as the current one, with no buy button. The killavatar console test only checks that the avatar is dead. It should confirm the avatar is carried to its respawn point in base.json and that respawn revives it.

Today the console test types territorylist, ab, ability, encounter, disable, kickfrommap, killavatar and respawn in one batch, then asserts IsDead on the avatar. That check is suspect: by the time it runs, respawn has already been typed, so it proves little about either command. The base data now includes a SpawnPadObject at 30,16, which the other map-object assertions list. A killed avatar should be carried there to heal. So I split the batch. After killavatar I hold the AvatarObject and use EngineLoop.RunUntil, up to 10 seconds, until GetPos equals (30,16). Then I assert it is dead, type respawn on its own, and assert it is alive again. Waiting on the position rather than a fixed Run keeps the test independent of how fast the carry moves. The existing map -m 1.1 rejoin check follows unchanged.

In the identity dialog part, after the avatar purchase and before closing, I tap the category named "alliances". I collect the StoreBuyableItem titles whose buyButton is inactive. I assert exactly "Blue Alliance" is the current, non-buyable one. This probably relies on the base data naming that alliance, which is worth a check. The exact sequence asserts that no other alliance is marked current.